The presence-splitting code is hard to read. Its local helper functions have opaque two-letter names (sd, se, sf), so a reader has to work through their bodies to learn that they check whether a presence lies wholly inside a shift, or cut it at the shift's start or end. The recursive activity transforms also carry redundant casts back to presence.

The goal is code that says what it does, with no change in behaviour, so that later fixes to the shift-cutting logic are less error-prone.

Inside the method that cuts a presence by shift boundaries, three local functions drive the loop. sd returns true when p.from and p.to are both set and fall within start and end, and its body then relabels the presence. se and sf each try to split off a piece at the given boundary time and hand it out through an out parameter. The comments are partly in Czech, and the names give no hint of this. I am renaming them to liesinshift, cutatshiftstart and cutatshiftend. I am keeping them as local functions rather than lifting them into methods, because they mutate the captured p: its activity is reassigned, and its from and to bounds are probably adjusted as well. Moving them out would mean passing that state around explicitly. The yield order, with cut pieces first and the remaining tail last, stays exactly as it is.

In xformactivities_all and xformactivities_ordered, the resolved sequence is mapped with i as presence before recursing. The elements are probably already typed as presence, so the cast only adds noise and would hide a real type mismatch behind a null. Dropping it should compile unchanged. I still need to confirm the element type of resolved in both branches.

Related tidying elsewhere goes along with this: PersonAndPersence becomes PersonAndPresence, so its usages need updating, and a redundant int cast on TimeSpan.Days in daycount goes away. Tests should pin behaviour. A presence inside a shift should yield only itself, relabelled. Presences that straddle a shift's start or end should yield their cut pieces before the tail. An open-ended presence whose boundary is at or after now must not be cut at the end.